When a map file sits in a subfolder below the scenario, such as a maps folder, loading it should still use the scenario's Data and Bitmap folders. The base layer should be drawn with the scenario's terrain graphics, just as it is for a map kept beside them.

The headerless-map test currently writes old.map straight into the scenario's directory, next to Data and Bitmap. It checks only the version, the terrain types at (1,1) and (20,20), and that the top layer is NO_FILE. So nothing covers a map stored elsewhere, and nothing checks what ends up in MapBitmapField_Base. I suspect LoadMapData, or the drawing it triggers, resolves Data and Bitmap relative to the map file's own directory. A map one level down would then find no terrain images and leave the base bitmap blank. I still need to confirm where that path is built. The fix should look for those folders in the scenario's location, not in whatever directory the map happens to be in. Simply requiring maps to sit beside Data and Bitmap would not help users who organise maps into folders.

For the test, I keep the same twenty-by-twenty headerless content but create a maps subfolder under the scenario directory and write old.map there. The existing assertions must still hold. I also add a check that the pixel at (20,20) in MapBitmapField_Base is Color.Red. That cell only gets that colour if the scenario's graphics were actually found and drawn from the subfolder location.